The lure-selling path in the shop inventory still asks the player object directly for how many of a lure remain. Other equipment lookups are being moved so they go through the player's inventory. The shop should read lure counts the same way, keeping one source for item state.

Today the lure-selling branch in ShopInven calls Player.Instance().GetRemainLureCount twice. The first call checks whether the player holds at least 50 of the lure. The second sets maxCount for the sell popup. Across the codebase, equipment queries are moving onto the Inventory object the player exposes, for example Inventory.GetEquipLureData, Inventory.GetEquipRodData and Inventory.GetEquipLineData. The player-level helpers are probably being retired or thinned out, so this caller has to follow. I redirect both calls to Player.Instance().Inventory.GetRemainLureCount rather than keeping a player-level shim. That matches the other callers and avoids two parallel ways to read counts.

Behaviour should stay the same. The threshold is still `>= 50`, SellItemType stays 2, the default SellItemCount stays 50, and the popup still gets the full remaining count as its maximum. I still need to check that the inventory version returns the same count for a given lure id as the old helper, and to find any other callers of the old method. A test should pin down that 49 lures blocks the sale, while 50 or more opens the popup with the right maximum.